Several identifiers in the PDF printing code misspell "Column" as "Collumn". This shows up in the bill-of-delivery name column width, and in the name-column position and width fields and constants that the table classes share. The misspelling makes the code harder to search and read. The protected fields are part of what subclasses set, so the spelling leaks into every subclass. Fix the spelling everywhere with no change to layout or output.

PdfBillOfDelivery holds a private constant ConsTnazevCollumnWidth (0.7f) and a protected field NazevCollumnWidth (0.76f). When it lays out each item row, it multiplies that field by PdfPage.Width into a local nazevCollumnWidth and uses the result as the text layout width for wrapping. A sibling table base class declares NazevCollumnX, NazevCollumnWidth and their ConsT constants, plus the v8 First through Fifth column X and width constants, all with the same double-l spelling. One subclass assigns NazevCollumnX and NazevCollumnWidth in its constructor, before the base class reads them. Because the fields are protected and subclasses assign them by name, renaming only the declarations would break those subclasses. So every declaration and every use has to move together, in the same build.

This is a pure rename. I keep every value as it is (0.7f, 0.76f, 0.07f, 0.23f, 0.14f, 0.499f, the 0.16f widths), and I keep the layout arithmetic the same. I also update the comments that spell the names out, so the text stays searchable. A project-wide search for "Collumn" should come back empty once I'm done, and I'll check for other subclasses that might assign these fields. A regression check can compare rendered PDFs before and after and expect identical column widths and wrapping.